The main form still uses designer-default names like groupBox2, groupBox5, groupBox6, groupBox8, menuItem1, button1 and label1 for its controls. That makes the layout and resize code hard to read. Give these controls names that say what they are, so the code is easier to maintain, with no change in behaviour.

In the layout code, the block that runs when the tab page size is captured checks whether certain group boxes have collapsed to zero size, and if so resets the neighbouring panels to half the OrganizeTabPage width or height. Those checks refer to groupBox2, groupBox5, groupBox8 and groupBox6. Nothing tells you which panel each one is. From the designer code, groupBox2 is the item area in the organize tab, groupBox5 is its filter counterpart, groupBox8 holds UserView, and groupBox6 holds FilterUserView. I'm renaming them to ItemBox, FilterItemBox, UserBox and FilterUserBox to match the existing StandardBox and FilterStandardBox.

This is purely a rename, so the width and height checks and the half-size resets stay exactly as they are. Every reference has to move together: the field declarations, the InitializeComponent code, and any event handlers or Controls.Add calls. While I'm at it, I'm also renaming the default-named menu items, buttons and labels. A clean build is the main check. A quick manual test should confirm that the splitters still restore collapsed panels to half size.